On Mono, calling ToString on a ConnectionTargets value can give an alias instead of the expected name. Dect might come back as IServInterface or PuronMobileDevice, and Pager as ccPager. The cause is that the enum has many aliases for each value, scattered through the declaration. The name that comes out depends on where each alias sits, not on intent. This matters because these names end up in logs and in saved or compared connection data. I want each shared value to reliably print its intended name on Mono. I also want the enum arranged so a reader can see which names share a value.

Today ConnectionTargets declares its primary names first, from Not_Set = 0 up to WebOutput = 40, each with an explicit number. The aliases come after, in no particular order. Pop3 and its relatives sit next to POP3Server = 14. The IServ aliases sit between [Interface] = 17 and CoasterNET = 19. The notify-target aliases MacIODoorDevice, ComboDevice, NotifyDevice, CommUpdate and Display are near the end. Two inline comments explain the IServ and notify-target groups.

The problem is how Mono's Enum.ToString picks a name when several members share a value. As I understand it, Mono sorts the members by value and searches the sorted list. When a value has duplicates, the name it lands on depends on where each duplicate falls in declaration order within that value's run. It is not simply the first-declared name. So with the aliases scattered, the name for 6 or 1 depends on the accidental position of IServInterface or ccPager relative to Dect and Pager. Adding the IServ and notify-target aliases probably made this worse, because values like 5, 6, 11, 13 and 40 gained names that now compete with the intended one.

My fix is to group every name next to the others with the same value, in ascending value order. Within each group, I place the intended name where Mono's search finds it. That means the primary name is not always first. For 0 the sequence becomes None, Not_Set, NotInitialized. For 1 it becomes Pager, ccPager, PagerAll. For 2 the aliases come before Notification_Source = 2, and for CountMe the alias CME comes first. The declaration order looks odd, so I record the rule in the summary: names stand in value order, each first name where Mono's ToString finds it. The IServ and notify-target comments move into the summary too, so the enum body is only declarations.

I considered adding a custom name lookup, or removing the aliases. Both would touch every caller that uses those names or relies on ToString, and the editors and the service depend on the aliases. Reordering keeps every name and every numeric value. VB resolves alias references such as CME = CountMe regardless of declaration order, so declaring an alias before its target is fine. No value changes; only positions do.

Edge cases need care. Groups of different sizes can put the search midpoint in different places. The group for 2 is large and the group for 13 is big, so each group has to be checked one by one, not by one rule. Values with a single name, such as ClientUpdater = 12 or POP3Server = 14, are unaffected. I am also unsure whether .NET Framework or newer runtimes pick the same name. Their choice for duplicates is not guaranteed either, so anything running there may still print an alias. I should check callers that persist or compare ToString output to see whether any of them depend on the old name.

A test should call ToString on each value that has duplicates, at least 0, 1, 2, 4, 5, 6, 8, 11, 13, 35, 39 and 40. It should assert the intended primary name on Mono. A second check should assert that every alias still has its original numeric value, so a later reorder cannot silently change one. Round-tripping through Enum.Parse for the alias names the editors save, such as IServInterface and MacIODoorDevice, is also worth pinning.